The consolidated leave report page for non-teaching staff has local names that misdescribe the data they hold. The second result table, which holds departments, is called a company table. The loop over leave types calls each row a "day". The builder for each employee's total or opening leave cells is called "cl", which reads like casual leave only. Anyone reading or changing the report is easily misled. Please rename these so the names match what the data is: departments, leave types and total leave. The generated HTML and the report's behaviour must stay exactly the same.

The report method fills its tables from a DataSet with four tables when the set is non-null and has exactly four. Table 0 is employees, table 1 is assigned to dtCompany, table 2 to dtLeave, and table 3 to dtOtherLeave. When dtOtherLeave has rows, the method loops over dtCompany. It selects employees with "DepartmentId=" plus the row's DepartmentId, sorted by "hierarchy", and writes a header row with the row's DepartmentName. So the "company" table is really a department list, and the name comes from nowhere the code supports. Inside, each employee gets three StringBuilders. For each row of dtLeave, named "day", it looks up the employee's record in dtOtherLeave by EmployeeId and LId. It then appends OL, UL and AL into cl, UsedLeave and bLeave, or zeros if no record is found.

The trouble is only readability. "day" suggests a calendar, but the rows carry an Lid and act as report columns, so they are leave types. "cl" is used for the OL value of every leave type, not just casual leave. The clearest name I can give it is totalLeave, to sit beside UsedLeave and the balance column. I'm going with straight renames: dtCompany becomes dtDepartment, company becomes department, day becomes leaveType, and cl becomes totalLeave. I considered larger clean-ups the code invites. I could tidy the casing of UsedLeave next to bLeave, build the filter strings more carefully, or guard dtDepartment against null when the table count isn't four. I'm leaving those out so this stays a pure rename with nothing to re-verify in behaviour.

For edge cases I need every use of each old name updated and no new name clashing with a variable already in scope. The names are all local to this method. Column keys stay exactly as they are, including "DepartmentId", "DepartmentName", "Lid", "OL", "UL" and "AL". The table indexes also stay as they are: table 1 still feeds the department variable and table 2 still feeds the leave-type loop. I'll leave the header text, colspan arithmetic, sno counter and HtmlEncode calls alone. The null-check structure and the else branch that writes zeros stay the same too, even though it appends bLeave before UsedLeave. That order has no effect because the builders are separate.

Nothing outside the method should need changing, since none of these identifiers leave it. It's probably worth a quick search to confirm nothing in the page markup or code-behind refers to them by reflection or string. That would be unusual for locals.

A test, or a manual check, should pin down that the HTML output is byte-for-byte identical before and after for a sample DataSet. The sample should cover more than one department, one with no matching employees so no header row is written, several leave types, and an employee missing a dtOtherLeave record so the zero cells appear. Comparing the rendered string is the simplest way to prove the rename changed nothing.